Several gameplay and save/load behaviours are broken and need fixing, with regression tests. Re-activating a running level should keep its level state and elapsed time instead of starting over. Removing the selected inventory item should leave another item selected. The sky box should move with the player. Saving the loading screen should write one entry per screen, and an empty slot should not break it. A saved game should load on machines where a comma is the decimal mark. Each of these loses or corrupts a player's progress or view, so each needs to be covered by the gameplay tests.

The cause I can point to most exactly is in the loading screen's Serialize. For each entry in screensToLoad it adds a Class attribute to the one shared Screens element and then has the child screen write its attributes into the outer element that was passed in. A second screen adds a second Class attribute to the same element, which XElement does not allow. Screens also have no element of their own to read back. A null entry fails on GetType. I want each non-null screen to get its own Screen element carrying its Class, with the screen writing into that element. Nulls get skipped, as Update already skips them. I prefer this to moving the attribute and leaving the shared target, because screens would still overwrite each other's attributes.

The load path parses the saved Time, and the matrix parts in XElementToMatrix, with Convert.ToDouble using the current culture. Under de-DE a value written with a dot as the decimal mark parses wrongly or throws. I pass CultureInfo.InvariantCulture to each of those calls. The writing side probably needs the same treatment so that save and load agree, and other parsers in the project still need a look.

The other three symptoms are probably fixed in files that are not part of this test file: the level's Activate, the inventory's Remove, and where the sky box sets its effect's World translation. I still need to look at what Activate does when it runs on a screen that already has a LevelManager. From the symptom, it probably builds a fresh one and resets the HUD's level time. The inventory probably drops its selection when the selected item is removed, even though items remain.

The tests go into the existing gameplay test file. After the level starts I hold on to its LevelManager, run 30 frames, and call Activate again. Then I assert that the same manager is still in place and that HUDManager.LevelTime is above 0.9. Next I remove the first inventory item, serialize the inventory into a fresh element, and check that the Inventory element's isSelected attribute is "true". After the forward walk I read the private skyBox field and its BasicEffect by reflection. I assert that the effect's World translation Z matches the walked camera Z to one decimal place. Reflection is awkward, but it avoids adding public API only for a test.

For the loading screen I tap "Main Menu" on LevelCompleteMenu and serialize the top LoadingScreen before it finishes. I then assert that the Screens children carry Class values BackgroundScreen and MainMenu, in that order. The test comment says that screen holds an empty entry, which covers the null skip. I still need to confirm that a null really sits in screensToLoad at that moment.

For the culture fix, I set CurrentCulture to de-DE on the game thread through game.Do, tap "Load Game", and restore the previous culture in a finally block. That way a failure cannot leak German formatting into later tests. The existing check that a new LevelOneScreen appears then proves the save parsed.